If extracting an existing project file or generating a new project fails, the working folder stays behind, empty or partly filled. Later calls find that folder, return it as ready, and use a broken project. A failed preparation should leave no folder behind, so the next call can retry cleanly. The original error should still reach the caller.

Right now the method returns projectWorkingDir early if the folder already exists. Otherwise it creates the folder with Directory.CreateDirectory. Then it either calls ExtractProject when the file from GetProjectPath exists, or builds model data via _concreteWallCreator.Create and writes it with DrdProjectTools.RewriteConProjData. The folder exists before any of that work. So an exception in GetProjectPath, extraction, creation or the rewrite leaves the folder in place, and the existence check on later calls treats it as a finished project. The existing comment even admits this.

I plan to wrap everything after CreateDirectory in a try. In the catch, I delete the folder recursively if it still exists, then rethrow with a bare throw so the stack trace is kept. The other option is to build in a temporary folder and move it into place afterwards. That needs a rename step that can also fail, so I'm not using it. Deleting on failure is simpler and keeps the current paths. The Directory.Exists guard covers the case where something else already removed the folder. If the delete itself throws, for example because a file is locked, that exception would replace the original one. I accept that risk for now. I'll also update the comment. Tests should check that a throwing creator or extraction leaves no folder, that the original exception comes through, and that a second call then succeeds.